On the database user page of the installer, a user name or password made only of spaces passes as filled in. The wizard goes on with a blank account. Whitespace-only entries in these fields should be flagged as missing, the same way empty ones are.

Right now the validation handler clears the ErrorProvider and then checks `txtDatabaseUserName.Text.Length < 1` and `txtDatabaseUserPassword.Text.Length < 1`. For each failing field it sets a ValueRequired marker and sets `e.Error` to true. The checks run one after another, so every failing field gets marked at once. Text that is only spaces has a length of at least one, so it passes. The fix is to measure the trimmed text in both checks. I keep the comparison, the message and the accumulate-only handling of `e.Error` as they are.

The value itself stays untrimmed. I am only changing what counts as empty, and a password with leading or trailing spaces that is otherwise real should still be accepted as typed. The confirmation field check that follows probably needs no change, because the match test already covers it. A test should enter spaces in the user name and check that Next fails with a non-empty error on txtDatabaseUserName. It should do the same for the password.